The ledger-table builder still looks up account-code level lengths through an older code-format accessor. The other ledger reports and the export form now read the code structure from the saved account-code counts. The ledger table should do the same. Then its subtotal and child-level lengths come from the same code structure the rest of the program uses, and the reports agree on which codes belong to the next level.

BuildLedgerTable works out the code length one level deeper than strAccTyp twice. First, nextLength goes into the SQL string. Then childLength is used in the subtotal and overview branches. Both come from AppInfo.CurrentData.GetCodeFormat(), which maps a length to a level through LevelOfLength, adds one, and reads LengthOfLevel at that index. The sibling report functions are moving to AppInfo.CurrentData.SavedCounts. There, CountRecord now provides LengthOfLevel, a cumulative array indexed 0 to 7, and LevelOfLength, a Hashtable keyed by cumulative length. Keeping GetCodeFormat here would leave this one report on a separate source of truth, so I am switching both lookups to SavedCounts and leaving the expressions otherwise unchanged.

There are edge cases. A strAccTyp length that matches no level is simply missing from the Hashtable, so indexing it probably gives Nothing rather than a 0, and what Nothing + 1 yields is worth checking. For the deepest level, the next index either falls past the last level, where the array holds 0, or reaches 7, which is still within bounds. In either case no child codes match. CInt around the array element stays as it is.

Tests should pin a few things. A level-1 code should give nextLength equal to the sum of Month and Day digits. A code at the deepest configured level should give 0. Any remaining GetCodeFormat callers still need a look.